On the wizard form, many controls do nothing when used. Changing a sensor's use for sensors 7 to 12 does not rename its plot channel. The twelve temperature limit boxes never validate or send their values. The fan signal frequency lists and the DTS checkboxes, browse button and parameter boxes do not react either. Entering an ambient temperature also overwrites whichever sensor limit was last focused. A rejected correlation slope or offset is reset to the other box's text. Every one of these controls should work as its documentation describes.

In this part of frmWizard, the handlers for Sensor7Use through Sensor12Use, the TempLimit GotFocus/LostFocus/KeyPress trio, TAmbient, Fan1SigFreq through Fan8SigFreq, DTSYN, DTSiniYN, DTSBrowse and DTS_GotFocus are all plain Private Subs. They have no Handles clause. Unless something calls AddHandler for them, which I still need to check, none of them ever runs. That explains the dead controls. Apart from the slope and offset lines in DTS_GotFocus, each handler's body already does what its summary comment says, so the fix is mainly wiring.

I will add Handles clauses on each Sub rather than AddHandler calls in a load routine. The shared handlers already assume one method per event across many controls, and picking the box by ContainsFocus relies on that too. So TempLimit_GotFocus, TempLimit_LostFocus and TempLimit_KeyPress each list all twelve SensorNTempLimit boxes. DTS_GotFocus lists the six Psi boxes, the six RPM boxes, the DTS intercept, slope and max-ambient boxes, and TempCorrSlope and TempCorrOffset. Handles only compiles if these controls are declared WithEvents. The form's designer part seems to be changing at the same time and now builds the panels and controls. I still need to confirm every named control is declared there with WithEvents. The sensor enable checkboxes in another part are getting the same Handles treatment, so this matches.

TAmbient_LostFocus has a real logic bug. When the value passes CheckBoxData, it calls SetTempLimit(CurrentTempBox - 1, ...) and writes TemperatureDB(CurrentTempBox).TemperatureLimit. CurrentTempBox is whatever sensor limit box last had focus. So a valid ambient entry silently replaces that sensor's limit, both in the database and, when OKToWrite is set, in the driver. The ambient is not a sensor limit. The only consumer I expect is CalculateWeightings, which reads TAmbient.Text, though I should confirm that. So on success the handler should keep the text and do nothing else. Only the failure path, which sets Fired, restores OldText and shows the MsgBox, stays.

DTS_GotFocus has the slope and offset swapped: focusing TempCorrSlope saves TempCorrOffset.Text into OldText, and the reverse. A rejected entry then reverts to the other box's value. Each box should save its own text. CurrentDtsBox 6 and 7 are already correct.

I am also moving the QstTune.dll DllImport declarations for SetTempUsage, SetTempLimit and SetPWMFrequency out of this file. The fan frequency handlers still call SetPWMFrequency, and the sensor-use handlers probably call SetTempUsage behind their OKToWrite check. So these functions must be declared exactly once somewhere in the partial class frmWizard, with the same zero-based Index meaning. A duplicate across partial parts would not compile, and a missing one would break the fan handlers. I need to check where the shared declarations live before deleting these. With the ambient write gone, nothing in this file calls SetTempLimit directly any more. TempLimit_LostFocus probably still does.

Tests should cover the following. Selecting a new use on Sensor7Use changes frmPlot channel 6's title even when OKToWrite is False. Entering an invalid value in a limit box restores the old text, and typing a key clears Fired so the next LostFocus validates again. Choosing "23" on Fan3SigFreq sends code 1 for index 2 when OKToWrite is True. A valid ambient entry leaves every TemperatureDB limit unchanged, and an out-of-range one restores OldText. Rejecting a new TempCorrSlope value puts back the slope's previous text, not the offset's.